The incident data-access code opens MySQL connections with connection strings typed out in full inside every method. The same few server and database combinations repeat dozens of times here and across the controllers. Moving a database to another host, changing credentials, or pointing a test environment at different servers means hand-editing every occurrence, and it is easy to miss one. All connection strings should be resolved through one shared place in the project. Each method should still reach the same database it uses today, with no change in behaviour for callers.

Each method in this class builds its own `MySqlConnection` from a literal string. Most of them target the `incident` database on one server. Several target `helpdesk_it` on another server or on the same one. A few spell the database as `Incident`. Some methods, such as the pair that open both `conn` and `conn1`, build two connections from two different literals. Nothing ties these strings together. Whatever is written at the call site is exactly what the driver gets.

That is the root of the maintenance problem. The connection details are data about the deployment, but they are baked into the code dozens of times. The same pattern shows up in the controllers as well, and some of those also use `SqlConnection` against a SQL Server host. Any change to where a database lives forces a sweep through every file. There is also no single point where a different environment could supply its own values.

I could replace every literal with a lookup key, for example reading named entries from configuration. That would mean inventing a name for every distinct server and database pair. It would also need config entries added in the same step, and if one were missing, calls would fail at runtime. Instead I wrap each existing literal in a call to one shared static helper, `CommonClass.getconnection`, and pass it the current string. The call sites keep their exact current value, so the helper can hand it back unchanged and nothing breaks. From then on there is one function that can remap or override strings centrally. The change is mechanical and easy to review, because every construction site changes in the same way. Because the helper takes and returns a plain string, it works for both `MySqlConnection` and the `SqlConnection` used elsewhere. I add `using OnlineModel;` at the top for consistency with the other files that call the helper. This class already sits in that namespace, so the directive is redundant here but harmless.

There are a few edge cases. The `Incident` and `incident` spellings must reach the helper exactly as written. If the helper ever matches on the incoming string, it has to handle both forms and not quietly pass one through untouched. Methods with two connections need each string wrapped on its own, so each keeps its own server. Some connections are created inside the `try` block and some before it. That placement stays as it is, so any exception the helper might throw lands in the same place a bad connection string would have. The helper must never return null or an empty string, or opening the connections will fail.

The other data-access classes and controllers that build connections need the same treatment. That includes the lab report, assessment, score card and login code, because a central override only helps if nothing bypasses it. I still need to search the rest of the project for any remaining raw `new MySqlConnection("` or `new SqlConnection("` calls.

Tests should show that the helper returns its input unchanged when nothing is configured, so today's behaviour is preserved. They should also cover each distinct string in use, including both spellings of the incident database and the SQL Server form. Where an override is set up, a test should confirm the remapped value comes back. A smoke test of a few incident reads and updates would confirm they still reach the same tables.